Every map button in a layer set, including the dungeon buttons and the advisor's tutorial buttons, currently appears stacked at the panel's corner. It should appear where the kingdom's art places it. The advisor's tutorials point at those spots, and players (and tests that click buttons by position) need each button to sit under the spot it is meant for.

Right now, when a button is added to a layer and there is a panel, it becomes a child of the panel and its local position is forced to (0, 0, -1). So every layer button, whether it is DungeonA, DungeonB, DungeonC or one of the tutorial layers such as firstTut, Tutorial3 or Tutorial4, lands on the panel's corner. The art and the advisor's pointers expect those buttons at particular places, so clicks aimed at the drawn spot miss the button.

I will keep a static table in LayerSet that maps layer names to local 2D offsets. When a button is added, I look up the name. Names missing from the table fall back to a zero vector, which keeps the old corner placement. I keep the depth at -1 so the draw order does not change. A table keyed by layer name is simpler than adding position data to each layer asset, and names that are not listed behave exactly as they did before. A test should check that a known layer name, for example DungeonA, ends up at its offset, and that an unlisted name still sits at the panel's corner.